Callers with only a resource id have no convenient way to load that resource as a specific resource type through the insecure resource service. They need a single lookup that gives back a typed "maybe" result, empty when the id has no stored resource or the resource is of a different type. Today each caller casts and checks for null itself.

Today the insecure-service extensions let me find a child by name: a search through IContextualResourceService that returns the first match or null. Nothing looks a resource up by id and type. The upcoming connection-target reference kind, which holds a loaded saved named set, probably needs exactly that lookup. I add TryGetResource<T> next to the name lookup. It casts the service to IContextualResourceService the same way, calls GetResourceForRead(resourceId), applies `as T`, and wraps the result with Pelvazo.Collections' Maybe(). This needs a new using for Pelvazo.Collections.

I return Maybe<T> rather than a nullable T like the name lookup does. That way the caller has to handle the absent case, and a missing id and a wrong type both collapse into None without a thrown cast exception. I should still check that GetResourceForRead really answers null for unknown ids rather than throwing. Tests should pin down three cases: a stored resource of type T gives Some, an unknown id gives None, and an existing resource of an unrelated type gives None.